The NetworkCar script no longer compiles. It pulls in several namespaces that are not needed or do not exist anymore. It also compares the livery send method against an enum member name that has since been renamed. The code needs to build again so that multiplayer livery sending over Photon RPC keeps working.

NetworkCar imports TPC, PLAYERPREF, ZalleTix, BusSimulator.Gameplay and Timespawn.SimpleIO. Nothing in the parts of the file I'm touching relies on them, and they are probably dead or no longer resolvable. Many other scripts are getting the same cleanup right now. So I'll drop those using directives rather than add stub namespaces to satisfy them. I still need to make sure no other part of the file uses a type from them. Core, Vehicle, CustomEVP and Photon stay.

When a player is present, the livery branch checks BOLiveryManager.Instance.sendMethod against SendMethod.PHOTON, and that member is now PHOTON_RPC. I'll update the comparison to the new name and leave the rest of the branch alone, so the same path still runs. It reads sendLiveryDelay from the multiplayer livery config and starts imageStreamer.loadImageRoutine on this photonView. The check that matters is that the project compiles and that a client using the RPC send method still gets the delayed livery load.